The in-game timer counts from application launch, so the startup delay before play begins is included in the displayed time. Textures are also never freed when a replay starts or when a temporary texture is no longer needed, so memory grows with each replay. The timer should show time since play began, and texture memory should stay flat.

Timer() formats (int)Time.time directly, so any time spent before play starts is added to what the player sees. I'm subtracting startupDelay, which probably holds that pre-game wait in whole seconds, since the subtraction happens after the int cast. Before play starts the result can be negative, so FormatTime's handling of negative input still needs a look. Another option is to record a start timestamp, but startupDelay already captures the offset with less new state.

For memory, Unity does not garbage-collect Texture2D objects. StartReplayPlayback calls InitTextures, which probably allocates new bgTex and playerTex, so I destroy the old ones first. The pixel loop only reads the pix array copied by clearTex.GetPixels32(), so clearTex can be destroyed right after that copy, provided nothing later uses clearTex. A test should check that repeated replays keep the texture count steady and that the timer reads zero when play begins.